The mapping action misbehaves in two related ways. If anything fails while the mapping run is being prepared, such as generating the print job from the active point sequence or creating the log files, the exception escapes before the usual cleanup. The application then stays marked as busy, with its dropdowns disabled, until it is restarted. Separately, confirming the chamber ID can re-enable the OK button while a mapping or print is still running, which invites a second start. Setup failures should be handled and cleaned up like run failures, and OK should stay disabled while work is in progress.

Today PerformAction calls base.PerformAction(e), then disables the dropdowns through e.EnableDisableDropdowns(false) and announces progress with multiUsedFunctions.IsMappingOrPrintingInProgress.Invoke(true). It then does a lot of preparation outside any try block. It calls GeneratePrintJob with the temporary "mapfile.csv", reads the export and tmp directories, builds the VoxelDetector and the MappingLogFile, PropertiesLogFile and DeflectionLogFile entries, creates the PrintLogger, switches the bot to Buffer5Mode.TrackingBuffer5Data and sets the timeout configuration. Only after all that does the try begin, around RunPrintJobAsync. The comment already says the failure path and finally both switch deflection tracking back to ignore, so the catch and finally are the cleanup this action relies on.

The bug is in the ordering. The in-progress flag and the disabled dropdowns are set before the try, but much of the code that can realistically throw is also before the try. Parsing the point sequence into a job can fail, a missing or unreachable export directory can fail, dataManager.GetTmpDir can fail, and any log file constructor can fail. Any of these exceptions bypasses the catch and finally, so nothing resets the state. My reading is that the finally is also where the progress flag and dropdowns get restored, but I still need to confirm that, because moving the code only fixes the stuck state if that is true.

The simplest correct fix is to move the whole preparation block inside the existing try, keeping the Invoke(true) and the dropdown disabling just before it. I prefer this to adding a second try/catch around setup alone, because a second one would duplicate the cleanup and could drift from the real path. Moving the code also means all the locals, including printJob, logger and the log files, are now scoped to the try. I have to check that the catch and finally don't reference any of them. If one of them does, it would need to be declared before the try and could be null there.

One edge case follows from this. If setup throws before SetBuffer5Mode(TrackingBuffer5Data) runs, the finally will still switch the buffer mode back to ignore even though it was never switched on. That should be harmless because it only restores the idle mode, but I want to confirm that SetBuffer5Mode doesn't fail when the bot is already in that mode or disconnected. Otherwise the finally itself could throw and hide the original error.

The second problem is in ChamberInfo_IsChamberIDConfirmedChanged. It computes IsOkButtonEnabled from obj, substrateNameClass.IsSubstrateConfirmed and chamberInfo.IsChamberIDConfirmed, but ignores whether a run is in progress. So confirming the chamber mid-run re-enables OK. I'll add !isMappingOrPrintingInProgress to that condition. The other handlers that set IsOkButtonEnabled, probably the substrate confirmation one, should be checked to make sure they all gate on the same field consistently. I also need to make sure that field is updated by the IsMappingOrPrintingInProgress notification.

For tests, I want a case where GeneratePrintJob or a log file constructor throws. It should confirm that the in-progress flag ends up false, the dropdowns are re-enabled and the buffer mode is back to ignore. A second test should raise the chamber-confirmed event with true while a mapping is marked in progress and assert that IsOkButtonEnabled stays false. The same event after the run finishes, with the substrate and chamber both confirmed, should enable it.